The signing library needs to build against the iTextSharp package under its usual namespace, including its renamed time-stamp client interface. Right now the Cades, Detached and AddCaCertificate settings on CustomDigitalSigner have no effect on the CMS it produces. CAdES signatures would then lack the signing-certificate attribute and the CA chain, and would not match the SubFilter the PDF declares.

Today CustomDigitalSigner.Sign passes data, the certificate and SignByMsCertificate straight to its private PRILERO instance. It never copies its own Cades, Detached and AddCaCertificate values across. PRILERO has its own auto-properties for these, so they stay false. The signing-certificate-v2 attribute and the chain certificates are never added, even when the caller asked for CAdES. The stamping code builds the SubFilter from the cades flag and expects the CMS to agree, so the two can drift apart. I'll copy the three values into digitalSigner at the top of Sign rather than forwarding them from the setters. The public properties have public setters and can change after construction, so copying at sign time picks up the current values and keeps them plain auto-properties.

The namespace move is mechanical: iTextSharp0 becomes iTextSharp, and ITSAClient becomes ITsaClient in the property and the constructor. Any caller implementing the old interface needs updating. Tests should check that with Cades set, the signed attributes include signing-certificate-v2. With AddCaCertificate set, the certificate store should hold the issuer chain, and with both off, neither should appear.